The LED settings dialog in the sample app no longer compiles: it still refers to the LED mode values by their old names, while the RFID library's LED mode enumeration now uses different names for them. The dialog should build again against the current library and behave as before. Its three radio buttons must still map to the specified-time, blinking and always-on modes, and specified-time must stay the default.

The dialog's LEDMode property turns the checked radio button into an RFID_LEDMode value and back. Rb_LEDModeSpecifiedTime gives the timed mode, Rb_LEDModeBlinking gives blinking, and anything else falls through to the continuous mode, which is Rb_LEDModeAlways in the setter. The initialization code also sets LEDMode to the timed mode before setting LEDTime to 10. All of these use LED_MODE_TIME, LED_MODE_BLINKING and LED_MODE_CONTINUOUS. Those names are probably gone from the enum and replaced by SPECIFIED_TIME_ON, LED_FLASHING and ALWAYS_ON_OFF. The fix is to rename each reference one-for-one so the mapping stays exactly the same. I won't add aliases in the library or casts to integers, because that would hide the rename instead of following it.

I still need to confirm that the new members keep the meaning of the old ones, and ideally the same underlying values, so the settings sent to the reader don't change. The setter's default branch stays as it is. Other dialogs or the sample's main form may use the old names too, so I should search the whole solution for them. A useful test sets each mode, checks that the matching radio button is checked, reads LEDMode back, and checks that a fresh dialog starts in SPECIFIED_TIME_ON.